In the memory file system code, GetRoot(ref string fullName) keeps the pieces of the split name in a variable called splt, a cryptic abbreviation that makes the parsing harder to read. The goal is clearer, self-describing local names with no change in behavior, as part of a wider naming cleanup across the file system code.

GetRoot splits fullName on the first ':' into at most two pieces. It throws ArgumentException if there aren't exactly two pieces or if either is empty. Otherwise it resolves the root handler from the first piece through the string overload of GetRoot and writes the second piece back into fullName. The only problem is the name splt, which reads like a typo. I'll rename it to parts, which describes what the array holds.

The split limit, the validation condition, the exception message and parameter name, and the assignment order all stay exactly as they are, so behavior is unchanged. The variable is local, so nothing outside the method needs touching. The same kind of renaming is happening elsewhere, such as iss to stream and die to previousSteps. Existing tests should still pass. Useful cases to pin down are "root:file" resolving and trimming fullName, and missing-colon, empty-root or empty-name inputs still throwing.